The statistics screen's trains tab has no test coverage. Nothing confirms that it lists each train with its current state, its route stations, its wagon counts and its passenger load against capacity. Nothing confirms that the state changes to "in station" once a stopped train is seen on a refresh. A test is wanted so regressions in this player-facing overview get caught.

The rail tests already build a small network, buy a train, route it between home and other, and start it, but no test opens the statistics view. I want an end-to-end check that goes through the UI the way a player would. First close the TrainCanvas and press Tab. Then click the trains button on dataDisplay and dump the rendered text. Asserting on the dump tests what is actually shown, not just internal state. I also check that dataDisplay.instance.trains has exactly one RowTrain and that its train is the one I bought. That way the row is tied to the right object.

The expected strings come from existing sources rather than hard-coded text. The status uses TextHolder.instance.running and inStation, and the route texts use each station's shortcut. The load reads train.passangersUnsorted over a capacity of 12, with one wagon in the first icon slot. Those two numbers are probably what a fresh single-wagon train has, so I should check them against the purchase defaults. For the station state I wait with Until for the train to sit on stationB.rail at speed zero. I then run 60 frames before dumping, because the tab probably refreshes periodically rather than every frame. As in the other tests, I finish by checking that Engine.Exceptions is empty.